When a role item's mediator stops, its listener for model "quaternion-change" stays registered on the model component. It should be removed like every other listener, so that a destroyed hero no longer receives rotation callbacks and the mediator is not kept alive.

DoStop unregisters pos-change, direction-change and show-range from moveComponent, the two motion events from motionComponent, PLAY_SOUND from soundComponent and isDead-change from statusComponent. Then it destroys hero.gameObject. The comment there already admits that the roleEntity setter also registers "quaternion-change" on modelComponent and that DoStop has no matching unregist. So after stop, modelComponent still holds OnModelQuaternionChange. If the model rotates later, the handler probably touches the destroyed hero. The component's listener list also keeps the stopped mediator reachable.

The fix is one unregist on modelComponent for "quaternion-change" with the same handler. I put it next to the others, before Destroy, and reword the comment so it only states the pairing rule. I still need to confirm in the roleEntity setter that the event name and handler match exactly. I also need to check that modelComponent is never null when stop runs. A test should stop the mediator, then fire "quaternion-change" on the model component and assert the handler is not called.